The chart panel crashes whenever a measured quantity in the selection has no rows in the chart data: looking for that quantity's latest date throws an index-out-of-range error. Quantities with no data should simply be skipped, so the chart still draws for the rest.

In both places that compute the common latest date, the loop over dvGrandezze builds a DataView of dsGrafico filtered by IDDESCRI and sorted "DATA DESC", then reads dvMax1[0]["DATA"] right away. If a quantity has no rows in dsGrafico, the view is empty and indexing row 0 throws. This probably happens when a quantity is listed but has no readings in the chosen period.

The fix is to skip that iteration when dvMax1.Count is 0, in both loops, since they are identical. Skipping is better than substituting a default date. A default would feed a made-up value into the dMax2 < dMax1 comparison and could wrongly shrink or shift dMax1. An empty series adds nothing to the latest-date calculation, so leaving it out is correct. One thing still needs a look: what later drawing code does with such a series. If every quantity is empty, dMax1 keeps its starting value.

A test should load a dataset in which one IDDESCRI from dvGrandezze has no rows. It should check that the panel renders without an exception and that dMax1 comes only from the populated series.